The graphics and sound settings tab only offers the music and sound switches with their volume sliders. Players have no way to pick a graphics level, even though levels with presets exist and the lowest one carries no music. The tab should show one box per graphics level, with the level in use checked. Choosing a level should apply and save its preset at once. If that level forbids music or sound, those switches should turn off and stay off, and the screen should redraw to match.

Right now DlgGameSetting wires the music and sound checks and sliders to OnSettingChanged. OnShow calls UpdateSoundSetting, and mUpdating stops the drawing pass from firing changes. Nothing on the panel touches the graphics level, although UEConfig already keeps SysSet.GeneralLevel. I'll add an inspector-assigned array of checkboxes, one per level, with the level number taken from the index. I turn off isClickSetCheck on each so a click never toggles its own box. The click callback captures a loop-local copy of the index, because a closure over i would see the final value. OnLevelClick then calls SetGeneralSettingLvl, ApplyLevelSoundSetting and SaveSystemSetting on the config. After that it redraws both the sound controls and the level boxes. The redraw checks only the box matching GeneralLevel and unchecks the rest, and SetChecked is passed false, which probably means it fires no callback.

The alternative the code suggests is to route level clicks through OnSettingChanged. But a level change rewrites many fields, not just sound. Keeping it in its own handler keeps OnSettingChanged about the two switches and two volumes. Calling ApplyLevelSoundSetting explicitly keeps music or sound off when the new level doesn't carry them. Whether the existing sound handler refuses to re-enable them at that level still needs a look. Null checks cover a missing config, an unset array and empty slots.

A test should open the settings at tab 0 and see the current level checked. Clicking Level2 should check it and apply its preset; the expected PlayerMaxShowNum of 30 comes from the SystemSetting preset. Music should be turned on there. Clicking Level3 should leave Level2 unchecked, show the music box unchecked and give PlayerMaxShowNum 5. Clicking the music check afterwards must leave MusicOpen false. The test helper that opens the push tab becomes a general OpenSettings(tab).